The level test fixtures cannot support race-play tests. Starting a level from the main menu is written out inline in the level-loading tests, so any new test class would have to copy that setup. The test level has no snow-style bonus point. The test tractor's left and right collision sensors have no trigger colliders. There is also no easy way to reach an object inside the running level or the player's main colliders. Tests of the HUD, driving, bonus pickup and collisions need all of this, and it should live in the shared level test base.

The shared level test base currently builds a level with one ordinary bonus point under a bonuspoints row, using a BonuspointController with a default mesh and a "bonus_mesh_100" variant. It builds a tractor whose sensors under "sensors/left" and "sensors/right" are CollisionDetectionSensor components without colliders. The level-loading tests start a level themselves: they open the main menu with English and the Fendt firm, create the level manager, register stages, call StartLevelPreloader, and run until the stage is loaded and the menu is inactive.

For race tests I need that same start sequence in more than one class, so I'm moving it into a protected StartLevel(stageNr, levelNr, rivals) that returns the menu. The rivals count defaults to 2 and is passed to RegisterStages. LevelLoadingTests then calls StartLevel and reads the manager from LevelManager.Instance, since I'm not threading the manager back out of the helper. I also want InLevel(path), which finds "stage_N(Clone)/level_M" from the selected stage and level numbers and returns the child at path. PlayerCollider(nr) returns the collider at "main_colliders/t_collider" + nr on the player.

The fixture needs a second bonus point, "bonus_2", that uses BonuspointControllerSnow. It gets a "whiteshine" child, a trigger BoxCollider, a ParticleSystem, 100 points, and the same meshes as the first bonus so the mesh swap can be checked. The sensors get trigger BoxColliders so trigger events can reach them. The risk is that existing level tests count bonus points or assume sensors have no collider; those probably still need a look. The tests should pin down that StartLevel leaves the menu hidden and the stage loaded, that InLevel finds objects in the active level, and that the snow bonus and the sensors fire on trigger contact with the player's colliders.